Two of the transfer-calculator UI tests, the 10 EUR wallet top-up and the bill payment for Maria Santos, walk through the same checkout path word for word: press Next, decline the wallet credit offer, wait for the payment-method screen, choose "Debit / Credit Card" and confirm. Seven identical steps are pasted into both tests, so a change to that screen or its control names has to be fixed in two places, and the real intent of each test is harder to see. The tests should share one definition of this checkout path and keep exactly the same behaviour and assertions.

Both tests end their setup the same way. After the amount or bill is quoted, they tap `btnNext` on the `TransferCalculatorPage`. They call `Answer(app, calc, success: false)` to skip the wallet credit offer and wait for `PaymentMethodPage`. They find the `stack` inside the `txtPayinMethod` `PayinMethodView` and wait until it has children. Then they tap the `btn` of the `PayinMethodItem` whose text is "Debit / Credit Card", and tap `btnPaymentMethod`. Each test then waits for `app.State.Payments.Count == 1` and checks the single payment. The block is copied as-is, and only the code around it differs.

I want a static helper in the test class that takes the `AppDriver` and the calculator page and runs those steps in the same order. It needs `calc` because the Next button lives on it and because `Answer` takes the calculator as its context. The payment page can be a local inside the helper, since neither test uses it afterwards. Both tests already name their calculator variable `calc`, so each call site becomes one line. The waits and assertions that follow stay as they are.

There is already `PickPayin(app, payinMethod)`, which waits for `PaymentMethodPage` and picks a payin method, so I considered reusing it. Its description says a reason is picked as well and that it returns the page before Send is tapped. That is a different flow from these two tests: they pick no reason and confirm with `btnPaymentMethod` right away. Folding this path into `PickPayin` with extra options would blur two distinct flows. A small, separate helper named for what it does is clearer. I place it next to `PickPayin` so the payment-page helpers sit together, and I give it its own comment describing the path.

Behaviour must not change. The wait on `stack.Children.Count > 0` is kept with the same message, because the payin methods probably load asynchronously and tapping before they appear would fail. `First(...)` on the card item still throws if that method is not offered, which is the right failure for these tests. The credit offer is still answered with `success: false` before the payment page is awaited, so the ordering the tests rely on stays the same.

No production code changes, and I don't need a new test, since this is a restructuring of existing ones. The check is that both tests still pass unchanged and still assert exactly one created payment with the same details. If other tests in the file probably follow the same card-without-credit path, they could switch to the helper too, but that still needs a look. I am only touching these two call sites now.